Across the screen-drawing code, colours go in as bare numbers such as (short)15, (short)6 or (short)8. When reading or editing a draw call, you can't tell which colour is meant without recalling the console palette. Every draw call on this screen (stars, the bridge box and the UI boxes) should name its colour, matching the other screens. On-screen appearance must not change; the goal is readable, consistent code that is easier to maintain.

This screen draws a starfield. Each star's brightness level maps to 15, 7 or 8 on a black (0) background. The bridge frame and both corner UI boxes are drawn with DrawBox using 6. Those literals only mean something if you know the palette indices. The same cast-number pattern appears on the menu, cosmos and entity screens, so I'm replacing it everywhere with the named values on Colour, keeping the codebase uniform.

The mapping has to be exact so nothing shifts visually: 15 → WHITE, 7 → LIGHT_GREY, 8 → DARK_GREY, 0 → BLACK, 6 → GOLD. The other screens use the same correspondences, so this stays consistent. Another option would be a local helper or lookup keyed on the star level. That replaces the nested ternary but adds indirection for no gain, so I'm leaving the ternary structure alone and only substituting names.

I'm not touching the trailing integer arguments to DrawText, such as 7, 0 and 1 on the music, quit, overview, cargoBay and ship labels. They aren't colours. They're probably a highlight or key-index parameter, and I'd confirm that in DrawApi before deciding anything about them. Since the colour values go into short parameters, the constants probably need to be shorts, or at least convert implicitly, so the calls keep resolving to the same overloads. That's worth a quick check. There's no behaviour to test beyond that. A rendering check or snapshot comparing this screen before and after should show identical colours for stars of each level and for the gold boxes.